The warehouse document grids that are scoped to a single product should ask the WarehouseDocuments "All" action for that product's documents only. Today the product filter is supplied as a closure returning a bare value, which probably never reaches the action as a named productId argument. The grids should reliably show just that product's documents.

In three constructors of these warehouse grid models, DataSource is built as an AjaxGridDataSource over the "All" action of "WarehouseDocuments", and the filter is passed as a lambda, () => productId. The lambda returns only the raw value, with no name attached. Turning that into request parameters probably leaves no key for productId, so the action's productId argument may never be bound. A comment in the last constructor explains that the lambda captures the parameter rather than the productId property, so the filter stays fixed to this product. I would pass an anonymous object, new { productId }, so the value travels under the name productId, the way MVC route values usually do.

An anonymous object is built once, in the constructor. That fixes the value at construction time, which keeps the filter tied to this product and makes the comment about the closure unnecessary, so I drop it. AjaxGridDataSource's constructor, and how it turns its third argument into a query, still need a look and probably need adjusting to accept an object. Any other callers that pass lambdas would then need the same update. A test should render one of these grids and assert that the generated data URL carries productId with the expected value.